The folder browser dialog's subclassing breaks when the softphone runs as a 64-bit process. The window procedure is swapped through the 32-bit-only SetWindowLong entry point, so on x64 the procedure pointer can be truncated and the dialog misbehaves or crashes. Subclassing and restoring the procedure should work in both 32-bit and 64-bit processes.

Today SubclassDlg installs folderDlgProcPtr by calling SetWindowLong with GWL_WNDPROC and keeps the returned pointer in oldDlgProcPtr. FolderDlgProc forwards every message to that old procedure, and on WM_DESTROY UnsubclassDlg puts it back through the same call. In user32, SetWindowLong handles 32-bit values. In a 64-bit process a window procedure address can be wider than that, so the saved old procedure and the installed one may be cut short. The forwarding and the restore then jump to a bad address. SetWindowLongPtr is the pointer-sized entry point for 64-bit code.

I'll add a private import for SetWindowLongPtr and a small helper that checks IntPtr.Size. At 8 it calls SetWindowLongPtr, otherwise it falls back to the existing SetWindowLong. The fallback matters because on 32-bit Windows user32 maps SetWindowLongPtr to SetWindowLong with a macro and probably exports no symbol of that name. Binding to it unconditionally would fail at call time there. Both the subclass path and the unsubclass path go through the helper so they stay symmetric. I'll leave the public SetWindowLong declaration in place since other callers may still use it. A test should open the folder dialog in both an x86 and an x64 build, check that the custom procedure receives messages, and confirm that closing the dialog restores the old procedure without a crash.